The crystal-healing multiplayer patches queue a health send with a bare `true`, and nothing at the call site says what that flag does. Readers have to open the medical sync code to learn that it also sends the update to the body's owner. The call sites should make that meaning obvious without any change in behavior.

Right now both crystal-healing paths call `MedicalSync.Server_QueueSendCharacterHealth(netBody, true)`. The parameter is called `force`, and it decides whether the host's queued send also reaches the owner of that body. `force` doesn't say that, and a bare literal says even less. I'm renaming the parameter to `includeBlood` and passing it as a named argument, which the septic patch will also do. Then the call reads for itself, and the compiler checks the name if anyone renames it again. Replacing the bool with an enum or splitting the method in two would be a bigger change than a naming problem calls for. The queue keeps OR-merging the flag, so one flagged send per frame still wins over unflagged ones.

Other callers probably pass the flag positionally too, and those need a look. Behavior should not change: a crystal heal on a client's body should still reach that client.